The course-update controller and a few neighbouring classes have accumulated small bits of clutter. There are locals that are never read or are used only once, and the continue-download handler has a doubled "BtnBtn" in its name. Tidy these up so the code reads cleanly and consistently. The behaviour must stay exactly as it is: the network-state messages, download handling, login sign storage and course lookup should all work as before.

In the controller, the continue-download handler is named ContinueBtnBtnClick, which looks like a typo next to CloseBtnClick, UpdateBtnClick and CancelBtnClick. Its only caller that I know of is the listener lambda in the same class, and it is private. So I rename it to ContinueBtnClick and update that listener, with nothing outside the class to touch. In RefreshNetWorkState, a local `state` is captured from Application.internetReachability, but only the final NotReachable branch reads it, while the earlier branches query the property directly. I make that last branch query the property too and drop the local. The messages, BtnTxt text and canDownLoad values in each branch stay as they are.

The other classes get the same treatment. In CourseUpdateRequest I pass dataBytes.Length straight to CreateFile. In LKConfig I return the indexed CourseCell directly. In AutoLoginRequest I assign jd["newSign"] straight to GlobalDataHandle.Sign. In CourseInfoController I remove the unused `i` counter and the unused courseIndex read of GlobalDataHandle.SelectedCourse. That read is a plain property access and probably has no side effect, but it needs a quick look to confirm. No test should see any difference. A manual check is enough: the Continue button still switches Panel1 and Panel2, and the right message appears for carrier, wifi and no-network states.